The enemy behaviour tests only run in the plain game-test setup. Nothing checks, in the host's real "Game" scene, that a night enemy which sees the player closes in and bites him for its prefab's damage. A regression in that loop would go unnoticed.

The existing MobJobsTests cover creature jobs through GameTest. There is a HostGameTest base that the sea tests also use, and it loads the actual "Game" scene through EngineHost, so I am adding a host-side class for creatures beside the existing one. For the cannibal I take the first prefab in EnemyGenerator's enemy list and instantiate it three units from the player at the same height. That should make the run to the player short. Physics under the host is plain, so the sight trigger on the head ("hlava") probably never fires by itself. The test sends OnTriggerEnter with the player's CapsuleCollider directly, and only after one Step, so the enemy's start-up code has run first.

The test should pin down that exactly one bite lands for exactly EnemyAI.damage. I record HP, step until it changes with a cap of 500 steps so a broken chase fails instead of hanging, then compare to one decimal. I also check that EngineHost.errors stays empty. If several bites land within one step, the equality fails, which is what I want.